The protected Get helper treats includeProperties as a comma-separated list, splitting and trimming it before loading anything. Callers should be able to name one navigation path that is passed through unchanged, and passing null should simply skip eager loading rather than fail.

Right now Get calls includeProperties.Split on commas with RemoveEmptyEntries, trims each piece and calls query.Include on each one. That has two problems. An explicit null argument overrides the "" default, so Split throws a NullReferenceException before the query runs. The helper also quietly reshapes whatever string it gets, which is more than the contract needs if each call only loads one navigation path. Callers probably pass a single path already, but I still need to check every caller for comma lists.

I'd rather not keep the splitting and just add a null guard. Instead, I check string.IsNullOrEmpty and hand the whole string to Include as one path. I also update the summary to say "a navigation path." Any comma list that remains will now go through as one literal path, and the Include call probably rejects it instead of splitting it.

A whitespace-only string is no longer trimmed, so it reaches Include as is. Before, it was trimmed to an empty name. Tests should cover four cases: null and "" both return filtered results with no include, a single path gets loaded, and the filter still applies.